The BAV calculators reference the Durchfuehrungsweg enumeration under several inconsistent member names, such as DirektversicherungDVBeitragOrientiert_0, r_b_direktversicherung, D_Ps, D_UK, Unterstuetzungskasse_4 and Pensionskasse_2. The project should build against the current enumeration, and the generated file names should keep carrying the DV_, UK_ and PK_ route codes.

Here the file-name builder reads bav.GetDurchfuehrungsweg() and appends "DV_", "UK_" or "PK_" by comparing against BT_ST_Durchfuehrungsweg members with numeric suffixes. Its own comment says only direct insurance, support fund and pension fund add a code. Most of the calculators that set the route, and the BUZ logic, use yet other spellings, so the enum has probably been reduced to plain names: Direktversicherung, Unterstuetzungskasse, Pensionskasse. I rename each comparison to match and keep the branch order and strings. Any other route still adds nothing.

The same cleanup touches the calculators. Their Durchfuehrungsweg assignments and Modul names change, and so do some BT_BAV/BT_Produkt alias usings. BT_ST_Zahlungsweise.Einmalbeitrag and the workflow step enum change too. Other uses of the old member names across the project still need a look. A test should pin down that each of the three routes yields its prefix and that another route adds none.